In the operations UI, a UInt32 parameter with the "tDuration" hint is edited as hours and minutes. Nothing checks that these edits reach the underlying Ralretra argument, so a regression could leave the operation with a stale timeout while the screen looks right. I want a check that editing hours and minutes stores the total in seconds on the argument and marks the parameter as edited.

As I understand it, GlobalOperationSettings.OperationFactory.CreateParameterViewModel picks the view model from the simple type and the type hint. For a UInt32 with "tDuration" it should return an OperationDurationParameterViewModel with Hours and Minutes properties, which probably convert to seconds and write to the RalretraArgument. I have not confirmed this write-back path, so I want a test that pins it down. No production code needs to change. I only need the parser namespaces, for RalretraArgument, RalretraTypeElement and CompiledAttributeCommand.SimpleTypeParameter, and the operations view model namespace in the test file.

The test builds an argument named "timeout" with value 0u and a matching SimpleTypeParameter. It gets the view model from the factory and casts it, so a wrong hint mapping fails right away. It sets Hours to 1 and then Minutes to 2. Setting them one after the other matters: the second setter must keep the hours already stored, not overwrite them. The test expects argument.ValueAsUInt32 to be 3720, which is 3600 plus 120, and viewModel.Edited to be true. Seconds stay at their starting zero, so the sum is exact. I keep the test synchronous and close to the existing CloudTests style, with no UI thread needed.